The shared Channel class has no test showing it carries the values a client sets. The device UID, work-type and parallel-range properties are derived from one another, and nothing guards that link, so a change to any of them could break clients silently. Add coverage that checks these derived values stay consistent.

Channel holds raw fields such as DevType, DevID, WorkType and ChgCurrRange, and next to them sits derived state. DevUid should match ValueValidate.MakeDevUid of the type byte and device id. Setting DevUid should split back into DevType and DevID. WorkTypee should map the numeric WorkType onto the WorkType.type enum. ChgParalRange probably sums the charge current range across ParallChls. The test class checks other shared types but not this one, so a refactor could quietly break the two-way DevUid conversion or the enum mapping.

I will add one test that works both ways. First I build a channel with an initializer and check DevUid and WorkTypee, using 0x100 to expect pause. Then I assign a new DevUid and check that DevType and DevID come back as BTS85 and 9. Setting WorkType to 1 should give running. Adding one parallel channel with ChgCurrRange 5 should give 10f, which suggests the sum includes the channel itself. I still need to confirm that against the ChgParalRange code.